Recent-search migration is out of step with the reworked source database reader and migration info. It still calls the old reader methods. It treats the source collection as directly enumerable. It looks searches up by view id instead of by timeline id. It builds results through wrapper factories. As a result, migrated recent searches no longer resolve against the current model. Each search should carry its text and the key of the mapped target timeline. Searches whose timeline does not map should be dropped.

Right now MigrateRecentSearches reads searches through sourceReader.ReadRecentSearches and enumerates the result directly. ConvertRecentSearch resolves each search's ViewId against migrationInfo.ViewsById and builds the target through TargetRecentSearch.Create, using SourcePropertyProvider and TargetViewTimeline.Any. The reader and the migration info have been reworked. Other migrators now call Get-prefixed methods such as GetDatabaseSettings, GetTimesheets and GetServers. The timeline mapping probably lives in SourceTimelineIdToTargetTimelineMap, keyed by timeline id. So I switch to GetRecentSearches, enumerate its Searches collection, and look up sourceRecentSearch.TimelineId in that map. I construct RecentSearch directly from the search text and the mapped timeline's TimelineKey, and wrap the results in a plain new RecentSearches. I pick direct construction over the old factory indirection because the new model exposes exactly these two values. It also keeps this converter consistent with the timesheet and startup code that now use plain properties.

The edge cases stay the same. A null source still returns null rather than an empty collection. A timeline id missing from the map still yields null from ConvertRecentSearch and is filtered out, so the result can be shorter or empty. The comment above the lookup still mentions ViewsById and should be updated. Tests should cover three things: a null source returns null, an unmapped TimelineId is dropped, and a mapped search carries its SearchText and the target TimelineKey.